The tokenizer helpers use the same terse local name, `sl`, for three unrelated things: a whole content line of a raw string literal, a single character being scanned, and a token read while parsing an interpolation hole. Because the name says nothing about what it holds, a reader has to look up the declaration each time to tell whether a comparison is against a line, a char or a token. I want these locals to have names that say what they hold. Tokenizer behaviour, error messages and reported positions must stay exactly as they are.

Right now the raw string literal code loops over the inner elements of `value` and binds each one to `sl`. It adds its length to a running `length`, swaps in `indentation` when `indentation.StartsWith(sl)`, and throws if `sl` does not start with the indentation. The comment-reading loops, the date-time scan, the punctuation-key scan, the verbatim double- and single-quote string readers and the line-comment loops all bind one character of `source` to `sl` too. The interpolation loop uses `sl` again for the `TokenInfo` that `ReadNextToken` returns, and checks its `Kind` and `endPosition`. One name stands for three different types across the file.

Nothing is broken in behaviour. The cost is in reading it. In a line like `if (sl == '*' && ...)` the type is clear only from the literal. In the interpolation code `sl`, `sl1`, `sl2` and `sl6` sit next to each other, so `sl` looks like one of a family of lists when it is really the current token. That is the spot where a maintainer is most likely to misread the brace and colon counting.

I'll rename by what each variable holds. It becomes `line` in the raw string loop, `ch` wherever a single `source` character is read, and `token` in the interpolation loop. I'm choosing `ch` over `c` because the interpolation method already has a `c` in scope (the `else if (until > 1 && c == '{')` branch). Reusing `c` there or nearby could clash or confuse. I'll leave `sl1`, `sl2` and `sl6` alone for now. They are lists with their own roles, and renaming them widens the change beyond the ambiguous single name. They can follow separately once I know what each one collects.

The main risk in a rename like this is a scoping collision or a missed occurrence. Each `sl` is declared with `var` inside its own loop body. So each rename is local, and I have to cover every use in that body: the comparisons, the `sb.Append` calls, the `ref sl` passed to `SourceTokenizer.ReadTokenParts`, the reassignment inside the `i3` loop that reads the remaining closing braces, and the `i = sl.endPosition + 1` lines. I still need to check that no enclosing scope already declares `line`, `ch` or `token`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that, but I'd rather know up front. The `ref` argument keeps working as long as the renamed local is still a mutable `var`, and it is.

Nothing outside these methods should need to change, because the names are private locals. The error strings, including the raw-literal message that reports `length` as position {1}, stay exactly as they are. The conditions stay character for character the same apart from the identifier: the `i < source.Length` guards, the CRLF and lone-LF handling with its `i--` step back, and the punctuation ranges in the key scan. The comments already describe behaviour rather than the variable, so they can stay too.

For tests, the existing tokenizer tests should pass unchanged. That is the real check that this is only a rename. If coverage is thin I'd add cases that go through each renamed path:
- a multi-line raw string with indentation, plus one with a line that is under-indented and should throw
- block and line comments with both CRLF and LF endings
- a `#...#` date literal
- verbatim strings with doubled quotes in both quote styles
- an interpolation with nested braces, a ternary colon inside parentheses, and a format after the colon
- a raw interpolation that needs several closing braces, and one that has too few

Those would pin the current output so the rename is shown to be neutral.